In the character AI, the boolean that records whether any of our strike rectangles reaches the enemy is named HitEnemyOk. It is true when no strike reaches, which is the opposite of what the name says. I want it renamed to say what it means, so the walking logic reads correctly and nobody "fixes" it by inverting it.

In this controller, my_imp collects the BasicImpact rectangles, including those copied from imp_s_1. The flag starts true. The loop sets it false and stops as soon as any impact rectangle mu.r intersects enemy.Body. So "true" means no strike overlaps the enemy body. The branch that follows handles the case where the enemy is out of reach, and its comment says the controller walks toward the enemy only while there is a gap. A name like HitEnemyOk reads as "we can hit," which is backwards. Someone could easily flip the condition thinking it was a bug.

I'm renaming it to EnemyOutOfReach and changing only the name: the same initial value, the same assignment in the loop, and the same if. Inverting the meaning and negating the test would also work, but it risks subtle mistakes for no gain. Behaviour must not change. A test should check that an overlapping impact leads to the reach branch being skipped, and that no overlap takes it.